When a win-streak boost reorders the shoe before a deal, the result is sometimes wrong. If a card chosen for a seat happens to sit where an earlier chosen card gets swapped in, the seat ends up with the wrong card. The dealer's no-ace rule can look at a card other than the one the dealer will actually get. The rule that keeps the dealer's two cards within a total range works that total out from the wrong card. Each boost should give exactly the hand it promises, with the dealer's cards obeying its rules, and every card should stay in the shoe exactly once.

PrepareCardsForDeal picks shoe indexes for each seat's cards in playerCardIndexes. It then swaps each chosen card into the front at sharedCardIndex and advances that index. The swap sends whatever sat at sharedCardIndex to the old slot, playerCardIndexes[h, i]. If that displaced card is one still waiting to be placed, its stored index now points at the wrong card. A Blackjack boost whose ten lies at the front and whose ace lies further back can hit exactly this. So after each swap I look through all seats and both card slots. Any entry equal to sharedCardIndex gets redirected to playerCardIndexes[h, i], where the card now is. That is cheaper and clearer than searching the shoe again by card identity, which would also break on multi-deck shoes with duplicate cards.

The dealer logic has two slips of the same kind. In the loop that pulls the dealer's total into range, the sum subtracts the value of the candidate at nextIndex. It should subtract the value of the card being replaced, which sits at sharedCardIndex. Under DEALERIGNOREACE, the ace check reads _shoe.Cards[dealerCardsIndexes[i]]. It should read the card at sharedCardIndex, the position the dealer's card is dealt from. The FindIndex search already starts from sharedCardIndex, so reading from that same position makes the check agree with the search.

The test should arrange a shoe such as K, 5, A, 9, 10, 8, 7 and run each boost. It should check that the shoe stays a permutation of itself. For Blackjack and HighHand, neither dealer card may be an ace. For DoubleDown and Pair, the dealer's two cards should total between 4 and 18. The no-boost case keeps K and 5 at the front. Separately, the hand's showing-card checks index cards[1], so their guards should require more than one card.